The balance helper sends some commands wrong. Zeroing and taring send a single bare character, with no frame and no port lock, unlike every other command. They can interleave with other traffic or be ignored by the indicator. The set-unit command carries the wrong command byte. Weight values written as six digits are truncated, so a value like 0.29 can land one count low. All three should reach the device correctly.

The zero and tare methods each build a one-character array, 'Z' or 'T', and call ads_port.Write directly. The existing comment says this skips both the frame and the lock. The rest of the class sends STX/ETX-framed byte arrays such as cmd_clear_tare. I want zero to send cmd_zero_clear and tare to send cmd_clear_tare through ExecWithEmpty. I still need to check that ExecWithEmpty takes the port lock and expects no reply data. If it does, both commands get the same serialization as the others and cannot split a concurrent request/response. I'll keep the null check on ads_port. I also need to confirm cmd_zero_clear is defined with the right frame. The set-unit array has 0x48 as its command byte where the protocol calls for 0x47, so I'll change only that byte.

In the six-digit writer, double_value times 10^SetDotPoint is cast straight to int. Binary floating point often lands just under the intended integer, and the cast truncates, so the device gets one count less. Using Math.Round before the cast fixes that. The existing note still holds: values of 1000000 or more give non-digit bytes, and rounding can push a value just below that limit over it. Tests should check that zero and tare write the framed bytes, that set-unit carries 0x47, and that values like 0.29 at two decimals encode as 000029.